The managed UISuite player wrapper lacks several native operations that .NET callers need. From managed code there is currently no way to set the player's date and time, register a callback for system-exec requests or for script log output, or hand the player a list of texture file paths. Hosts need these to drive the player fully without writing their own interop code.

The wrapper holds a native UISuite pointer in m_uisuite and forwards calls through Module1 static thunks, for example GetPageCountInstance. I am adding four more forwarders in that same style. For the date and time, I split the DateTime into year, month, day, hour, minute and second ints, so the native side never sees a managed type. The two callbacks arrive as IntPtr and are passed on as void*. For the system-exec callback I also store the pointer in m_cbPtr. That field probably needs declaring elsewhere in the class, and it only holds the raw pointer. The caller still has to keep its delegate alive so the function pointer stays valid, and the same applies to the script-log callback, which I don't store at all.

SetTexture is where the real work is. The native side takes a char** plus a count, so I allocate an unmanaged pointer array and give each string a null-terminated UTF-16 copy from StringToHGlobalUni. All of it is freed right after the native call. That assumes the native code copies the strings rather than keeping the pointers, and I need to check that. If an exception fires midway, memory leaks, because there's no try/finally. The loop also trusts count to be no larger than textures.Length. Tests should check that the date fields arrive in the right order and that texture paths round-trip correctly.